Several property setters in the connection view models carry comments about a cast that is no longer in the code. The comments call it a no-op, which misleads readers. They should describe only what the setter does now: an equality check, then the write and notification.

Right now the RightColumnSpaH setter says its cast is a no-op because value is already a Quantity. The RightColumnOuterTopBoltRow setter says the same of an (int) cast. But each setter is just an equality check against mConnection, an early return, the write, and NotifyPropertiesChanged. There is no cast for a reader to find, so the comments send people looking for something that isn't there. The fix is to cut the comments down to what the code does: for Quantity, equality decides and an equal value skips the write and the notification; for the int, a plain equality check stops redundant notifications.

Putting a cast back to match the comments would add pointless noise, so only the comments change. The setter in the LRColCnx_CA_SP_Lev file has stale wording about a cast too and needs the same fix. Other setters in the project probably do too and still need a look. Behaviour does not change, so no new test applies. Existing tests for skipping notification on an equal value should still pass.